ObjectInfoButton is about to be used by more places, such as the build window's new list of things to place. Today every caller has to say explicitly whether the button fills itself in at once or waits until it is on screen, though filling in at once is the usual case. Immediate population should be what callers get unless they ask for deferral. The small grid inside the button must also keep its current look.

Spec on ObjectInfoButton takes populateInstantly as a required fifth argument. When it is false, the button stays hidden and unpopulated until ShowIfOnScreen finds it on screen. That deferral only pays off in long scrolling lists. New callers, probably including the place-button grid that already spreads button creation over frames, just want a populated button. So I am giving populateInstantly a default of true. Existing callers that pass the flag are unaffected, and those that leave it out get immediate population. I prefer this to adding a second overload, which would duplicate the method's body or its docs. The summary comment already describes the false case, so it still reads correctly.

Alongside this, the call on the inner grid gets an explicit second argument: SetCellCapAndSpacingFactor(50, 0). That method's signature is probably changing in another file to take a spacing factor as well as the cap. I pass 0 here, which I take to keep spacing off for this grid. I still need to check that 0 means no spacing rather than some default before relying on it. A test should pin down two things: Spec called without the flag leaves the button populated and visible straight away, and passing false still defers until ShowIfOnScreen.